Several output options seem to be accepted but change nothing in the generated pages. Turning on pie charts, SVG or VML dependency graphs, editing of extended properties through a page, or a details handler (with its target) leaves the pages the same. Also, columns and parameters do not always appear in their ordinal order. I want the home page to show pie charts of the largest tables. I want each object page to show a graph of what it depends on and what depends on it, and to carry the edit and details links. Lists should follow ordinal order.

Today a database's pages are built in three steps: PrepareElements, then WritePlan, then TransformPages. The external object pages use the same steps. Before the transform, nothing uses DrawPieCharts, DrawSvg, DrawVml, EditExtendedProperties, EditExtendedPropertiesPage or DetailsHandler, and DetailsTarget is never passed to the stylesheet. So the stylesheet has nothing to draw or link from. The row order also comes from however the elements arrive. Columns and parameters carry an ordinal attribute, but PrepareElements never uses it.

The ordering is the simplest fix. While PrepareElements visits each element, I collect the child elements whose ordinal parses as a number. I parse it as a double with the invariant culture, so a value like "1.5" or a culture-specific separator cannot upset it. I then re-append them sorted by that value. Appending moves a node, so the ordered children end up after any children that have no ordinal, and those keep their relative order. OrderBy is stable, so equal ordinals also keep their document order.

I compute the charts and graphs in C# before the transform rather than in the XSLT. The stylesheet probably has no trigonometry for the pie arcs. The exclusion rules also live in Util.IsObjectExcluded, and I would rather not duplicate them in XSLT. GraphViz is already used for the model diagrams, but running it once per object page would be slow. Simple boxes in rows are enough here.

For the pies, each of rowcount, datasizeKB and datasizeMB gets its own chart. It takes the ten largest paged tables with a positive value. Each slice is an arc path, and the large-arc flag is set when a slice spans more than pi. A lone table needs a full circle, because an arc whose start and end points are the same draws nothing. Each drawn table gets its slice colour in a _pie_ attribute so the legend can match it. The SVG goes into a pie element under the plan as text. I still need to check that the stylesheet writes it out unescaped.

For the graphs, I index every paged element by name and build both directions from the dependency elements. Excluded objects are dropped. If an object has nothing above and nothing below, it gets no _graph attribute. The objects it depends on go in rows of at most ItemsPerRow above it, with Math.Max guarding against zero, and its dependents go in rows below. Box width follows the longest label, capped near MaxLabelLength. The centre box is not linked, and neither is an object without a page. VML goes inside an IE conditional comment and SVG inside the non-IE comment, and when only one kind is enabled, only that one is written. Names go through Util.FixStringForXml because they end up in markup. The edit and details links escape the server, database, name and type. They join with "&" when the configured address already has a query and with "?" otherwise. They fall back from name to Name. External pages get them too, with empty server and database. Beyond this file, the stylesheet has to render _graph, pie, _edit and _details, use the new detailsTarget parameter, and drop the table of dependents when a graph is shown.

A test should run the generator against a small PostgreSQL database with row counts. It should check three things. First, default.htm contains a pie div holding an SVG with a path starting at the centre. Second, the customer table page contains the non-IE SVG and a link to its primary key index page. Third, that page no longer has a dependents heading.